The test helper `Run` builds the path to the `TaskOptions.xml` file in its working directory three separate times. This is repetitive and makes the helper harder to read. It also risks the seeding, existence check and load drifting apart if one copy is edited. The path should be worked out once, and the helper's behaviour should not change.

Right now `Run` computes `Path.Combine(dir, "TaskOptions.xml")` three times. It does so to seed the file with stale text, to check whether the file still exists after `TaskScanner.exe` runs, and to load it into an `XmlDocument`. All three must point at the same file, or the test no longer proves what it means to prove. That is, a stale file is either replaced or removed, and the helper returns null when it is gone. I'll compute the path once into a local, `optionsFile`, at the top of the method and use it in all three places.

This is a pure refactor. The exit-code assertion, the `TaskOptionsFlag` check and the null return are untouched. The `TaskOptionsFlag` path is used only once, so I leave it inline rather than hoisting it too. No tests need updating. They should pass unchanged, since the returned XML and the null case behave exactly as before.